A sector's shield countdown and its attack countdown get mixed up. Whichever is requested first is cached in one shared slot, so the other one later reports the wrong end time and has the wrong listeners. Each countdown should track its own timestamp, and both should be cleaned up when the object is disposed.

Right now the shield countdown property uses the same `_countdown` field as the attack countdown. If `_countdown` is non-null, the property returns it as is. Otherwise it creates a countdown from `_dateProvider.SafeNowUTC` to `_sector.ShieldEndTimestampUtc` and stores it in that field. Say the attack countdown was created first. The shield getter then hands back the attack timer. In the other order, the attack logic probably picks up a shield timer. Disposal also removes the `"EVENT_ENDED"` listener `_onAttackCountdownEnded` from whatever sits in `_countdown`, and that object could be the shield one.

The fix is to give the shield its own cached field and leave the attack path untouched. I could skip caching and build a new countdown on every get instead. That would leak a countdown object on each access and tick unevenly, so I'll keep the lazy cache. On dispose, the new field needs null-checking, disposing and nulling. No listener removal is needed, because the shield getter attaches none. A test should request both countdowns, in either order, and confirm they are different objects with their own end times. It should also confirm that both are disposed on teardown.